Test setup is duplicated across the test suite. The test network helper, the relay helpers, the planning bootstrap and some crypto tests each register their own lightweight PBKDF2 settings with 1,000 iterations when building a test workstation. Several of them also each build a local account, hash its password, save it and log it in by hand. Some tests forget the lightweight settings and run slow hashing, and the copies are starting to drift. Every test workstation should use the light hashing by default. Creating and logging in a local account should be done one way, everywhere.

Right now `ReseauDeTest.PosteAsync` passes a callback to `PosteDeTest.CreerAsync`. That callback registers the clock plus `OptionsSecurite(1_000)` and `CoffreCles(1_000)`. The method then builds a `CompteUtilisateur` inline, hashes the password with `MotDePasseHasher.Hacher(motDePasse, 1_000)`, adds it through `ICompteUtilisateurRepository` and asserts that `IAuthentificationService.ConnecterAsync` succeeds. `RelaisDeTest` repeats almost the same account-plus-login code, and `Amorce.CreerAsync` and `CryptoTests` repeat the security registrations. The iteration count has to match between the hasher and `OptionsSecurite`, so each copy is one more place to keep in sync.

My plan is to have `PosteDeTest.CreerAsync` register `OptionsSecurite` and `ICoffreCles` itself, using a single `Iterations` constant. I register them after the `avant` callback so that every test workstation gets them. I also move account creation into an instance method on `PosteDeTest`, `ConnecterCompteAsync`, which takes identifiant, password, posteId, niveau and an optional compteId. It returns the account and puts `resultat.Message` into the assertion, so a failed login reports its reason. With that, `PosteAsync` only passes the clock and makes a single call, and five `using` directives go. I could have kept a shared static helper in `RelaisDeTest`, but a method on the workstation reads better and fits every caller.

Edge cases: `RelaisDeTest` used "Agent " + identifiant as the display name, and the shared method uses the uppercased identifiant. I'll check that no relay test depends on the old name. `Amorce.CreerAsync` goes away, so its callers in `ConnexionTests` and `TachesTests` switch to `PosteDeTest.CreerAsync`. The existing network, relay, planning and crypto tests should keep passing and cover all this, including that the vault opens with the default registration and that `PosteAsync` accounts still log in.